When any of a shipping line's ALLOCATED_QTY, PICKED_QTY or SHIPPED_QTY is empty, the distribution code that fills DISTRIBUTED_QTY produces no number for the line. A line with, say, 2 allocated and nothing recorded for picked or shipped should show 2 committed. Without that, those lines are weighed as if nothing were committed, or the distribution fails on them.

In both loops over _distributeDetails, I look up the matching shipping detail by SHIPPING_ORDER_ID and LINE_ID. I then set DISTRIBUTED_QTY to the sum of its allocated, picked and shipped quantities. These quantities are probably nullable now, since the same family of changes calls GetValueOrDefault on PICKED_QTY and on a sum of ALLOCATED_QTY. With nullable operands, the plain addition is lifted: one null turns the whole sum into null. Depending on how DISTRIBUTED_QTY is declared, that either fails to compile or stores null where a count is expected. An empty value in these columns really means zero, so I want each term read as zero before adding.

I read each term through GetValueOrDefault rather than wrapping the whole sum in one default. That way a single missing column does not throw away the other two. The comment's example of 2 allocated, 3 picked and 1 shipped giving 6 still holds. I make the same fix at both sites so the two paths agree. Other nullable arithmetic, such as the open-quantity sums ORDER_QTY minus allocated, picked and shipped in the allocation service, still needs a look. A test should pin a line with some of the three empty and check that the empty ones count as zero. It should also pin a line with all three empty and check it gives 0.